In the routine that strips season and year markers out of installed flightplan filenames, the lowercased copy of each underscore-separated token is held in a variable named `ssss`. The name says nothing about what it holds and is easy to confuse with `s` and `ss`. It should get a name that describes it, and the behaviour must not change.

The method splits `inputString` on underscores. For each token `ss` it keeps a lowercased copy and uses that copy to check for the words summer, winter, fall and spring and to test the `seasonCombined` and `seasonCombinedWinter` regexes. The year regexes are still tested against the original `ss`. Any token that matches has its "_"-prefixed form and then its bare form removed from the accumulating string `s`. The trouble is that `s`, `ss` and `ssss` sit side by side and differ only in length, so anyone reading the method has to trace which one is the accumulator, which is the raw token and which is the lowercased token.

I'll rename `ssss` to `lower`. That says exactly what the variable is and stays short inside the chained `Equals` calls. I'll leave `ss` and `s` alone, because renaming them would touch the replace calls and the comment about removal order for no real gain. The rename is local to the loop, so nothing outside it needs to change. No new test is needed. The existing tests on season stripping, if there are any, should still pass unchanged, which is how I'll confirm this is a pure rename.